The collection window cannot be built or shown. Its designer and startup code expect helpers for the header panel and button colours and for reading a named value stored on the application domain, and these are missing. Restore them so the window compiles and looks as designed.

The helper class in this file already has key-pair methods. Each one switches on key2 ^ key1 and handles only the cases it knows. Nothing here yet supplies the collection window's designer colours or an AppDomain data lookup, so the calls that probably exist in that window's initialization have nothing to bind to. Rather than rewriting those call sites to use SystemColors directly, I am adding methods in the same shape as their neighbours. The colour helper returns SystemColors.GradientActiveCaption when the xor is 3 (the header panel) and SystemColors.Control when it is 9 (its buttons). The second helper returns domain.GetData(name) when the xor is 61. Its name is unusual and it is unclear why. I am keeping it exactly as the callers probably spell it, so the calls resolve.

Other helper classes in the namespace are gaining similar methods, such as PickColor and SetControlColor. I still need to check each caller of the new methods and confirm it passes a key pair whose xor matches an implemented case. Like the existing helpers, the default branch never returns. A test should therefore only exercise the known pairs. It should check that an xor of 3 gives GradientActiveCaption, an xor of 9 gives Control, and an xor of 61 returns whatever was stored with AppDomain.SetData under the same name.